The app can build cleanly and still fail at launch with a "resource not found" error when App.xaml's StartupUri does not point at the main window's compiled BAML. Nothing in the test suite catches this. We want a test that fails whenever the StartupUri in App.xaml does not resolve to a window BAML actually embedded in the built assembly, so a broken startup path is found before anyone runs the app.

The test class already finds the 007_SPO/src folder by walking up directories, so App.xaml can be read from disk. The test needs two inputs: the StartupUri value from that file, and the list of keys in the assembly's SPO.g.resources. I can get the assembly through a type in the app, SPO.Const. That type probably clashes by name with something in the test assembly, so I'll reach it through an extern alias. Reading the resource keys with ResourceReader gives the names WPF actually looks up. This is better than guessing from folder layout, which is exactly where this kind of bug hides.

What the URI is resolved against depends on how App.xaml is built. If App.xaml is compiled to BAML, which I detect by a "src/app.baml" key, the URI resolves relative to App.xaml's own folder. Otherwise it resolves from the application root. I'll model both cases with a dummy base Uri and combine it with StartupUri. Then I take the path, trim the leading slash, lowercase it to match how BAML keys are stored, swap the extension to .baml, and assert that name is in the key list. This covers relative paths such as "../" and absolute ones such as "/".